Under Mono, tests that read appSettings start failing once the SIUI tests have run, because the first SOAP call leaves the configuration empty for everything after it. Whether the suite passes depends on the order xUnit picks for test collections. I want the run to be reliable whatever order xUnit chooses, with the SIUI tests unable to poison the others.

Under Mono, the first SOAP call made through System.Web.Services seems to repoint ConfigurationManager at the web configuration. Every later ConfigurationManager.AppSettings lookup then comes back empty. The SIUI tests make that call. Any collection that xUnit happens to schedule after them and that relies on appSettings breaks, so the failures look random. I could try to undo the ConfigurationManager switch after each SOAP call, but that would mean relying on Mono internals. Making the SIUI tests run last is much simpler, so I'll do that instead.

I'll write a small ITestCollectionOrderer that sorts collections with OrderBy on whether the DisplayName contains nameof(SiuiTests). OrderBy is stable and false sorts before true, so the other collections keep their relative order and SIUI moves to the end. I'll register it with an assembly-level TestCollectionOrderer attribute that takes the type name and the assembly name as strings. A comment will explain why. This needs the Xunit.Abstractions and System.Collections.Generic usings. The match only holds while the SIUI collection's display name still contains the class name, which is probably the default collection-per-class naming but should be checked.

Meanwhile the supervisor test in another file has a leftover debugging Assert.True(false, ...) and a dialog variable that only that assertion uses. I'll rewrite its flow so it checks real statuses. The test for this work is the whole suite passing on Mono without order-dependent appSettings failures.